Three problems in the DXF importer need fixing. Drawing selected layers right after a parse-only import fails instead of returning objects. The header collection a caller got at import is no longer usable after a drawing is made, so values such as $INSUNITS go missing. And in MText with inline formatting codes, the text after a code is handled wrongly. Layer drawing and header values must keep working across calls.

When parsing succeeds, ListHeaderNodesCollection is set to the very listHeaderNodes list the parser filled, like the element, block and table collections. A later drawing call probably clears or refills listHeaderNodes, and since the caller holds the same list, the $INSUNITS entry seen at import is gone afterwards. I give callers a copy of the header list made at that point. I leave the element, block and table lists shared, as the comment says, and reword that comment so it says only the header collection is a copy. In the layer-filtered drawing path, the code sets imgPrvw.bImagePreviewSection without checking imgPrvw. After an import that only parsed, imgPrvw is probably still null, so the first layer drawing throws. A null check lets it go on; the flag is set only when a preview object exists.

The MText loop that skips a formatting code calls completetxt.Substring(i++), which takes the whole rest of the string. The loop ends only if that rest is exactly ";". Otherwise it runs to the end of the string and the catch stops it, which leaves i past the end of the text. Taking one character at a time with Substring(i++, 1) stops just past the ';'. If a code has no ';', the read still runs off the end and the existing catch still ends it. Tests should check that a parse-only reader returns a non-empty result for named layers, and that $INSUNITS is still in ListHeaderNodesCollection after a drawing.